The DrawGraphForm tests repeat the same steps in more than one place to turn the form's drawing panel into a bitmap: take the first control, create a bitmap of its size and call DrawToBitmap on it. IsRedAt does it, and the test that checks axis label placement does it again by hand. The copies have already drifted apart in small ways. The rendering should live in one place so every test inspects the panel the same way and later tests can reuse it. Test behaviour stays the same.

Today IsRedAt takes form.Controls[0], creates a Bitmap the size of the panel inside a using block, calls DrawToBitmap, and then maps (x, y) into the plot area. That area runs from 2/16 to 14/16 of the panel's width and height, with y flipped. The label test near the bottom of the file builds the bitmap from form.Controls[0].Width and Height, then calls DrawToBitmap with a rectangle taken from bmp.Width and bmp.Height. So two tests do the same thing, and the code differs slightly each time. Any new test that needs to look at pixels would copy it a third time.

I'll add one private static helper, Render, that takes the form, creates the bitmap, draws into it and returns it. The caller owns the bitmap, so both IsRedAt and the label test wrap the call in a using block, and disposal works as before. I could make Render take a callback or return the panel together with the bitmap. That buys nothing here: the callers only need pixel data and dimensions. IsRedAt therefore reads the plot bounds from bmp.Width and bmp.Height instead of from the panel. Those values are equal because the bitmap is sized from the panel. Render is private because IsRedAt stays the internal entry point. Other test classes probably call IsRedAt, and its signature does not change.

The rest of IsRedAt, including the rule that reads a point on the plot edge at the nearest pixel whose centre lies inside, stays as it is. The label test's bottom computation is also unchanged. The existing tests are the check. They should pass unchanged, which shows the rendered bitmap has the same size and content and that the shared helper has not changed what the tests measure.